Forms built on this form base crash when their StartPosition is CenterParent and they are top-level, for example a dialog shown over an owner. Such forms should open normally, in the place the framework gives them, instead of throwing while being positioned.

Inside the StartPosition switch, the CenterParent case sets base.Location by centring against this.Parent's Width and Height. A top-level form has no Parent; only a form embedded as a child control has one. So for an ordinary dialog this.Parent is null, and reading its Width throws a NullReferenceException. The CenterScreen case beside it works out its own location and is not affected.

I'll guard the CenterParent branch with a null check on this.Parent and leave Location untouched when the form has no parent, so the framework's placement stands. When shown as a dialog, that means centred on the owner. I considered centring on Owner here instead, but the framework already does that for dialogs, and doing it by hand would be redundant. It could also disagree with the framework on screen coordinates. Forms that do have a Parent keep the same centring arithmetic. A test should show a top-level CenterParent form, with and without an owner, and confirm it opens without throwing. It should also check that a parented form still gets the centred location.